In the fee handling code, the local flag that decides whether the Waive Penalty button is enabled is named btnWaivePenalty. That reads like a button reference rather than a yes/no state, so the negation passed to the disable command is confusing. It should be renamed to say what it means, with no change in behavior.

When exactly one fee is selected, the code starts a boolean at false, loads an IFee, and sets the boolean to true if fee.TotalUnpaidPenaltyAmount is greater than zero. It then passes the negation of that flag to CmdSetInternalButtonDisabled for "btnWaivePenalty". The local shares its name with the control id string, so "!btnWaivePenalty" reads as "not the button" when it really means "disable unless there is an unpaid penalty". That invites a mistake the next time someone edits this block.

I'll rename the local to enableWaivePenalty and leave its three uses otherwise unchanged. The Convert.ToBoolean calls are redundant and could become plain literals, but I'm keeping the change to a pure rename. The control id string stays "btnWaivePenalty" because the page relies on it. The logic doesn't change, so existing tests should still show the button enabled only when the single selected fee has an unpaid penalty above zero.